In the material-selection script, the local variable that shifts the material index on iPad is called `count`, which reads like a tally rather than a shift. I want it renamed so the indexing into `mat` is easier to follow, with no change in which material each device and language gets.

Today `Start` sets `count` to 0 and raises it to 2 when `GlobalData.Instance().DeviceModel` is `IPAD`. English takes its own branch. Every other language takes `mat[count + Language]`. The comment above already explains this as a shift of two entries for non-zero languages on one device model, probably the one the `IPAD` check tests. Nothing is counted, though, so the name works against that comment. A reader could easily assume `count` is meant to be a size or a loop tally.

I am renaming it to `offset` in the declaration, the iPad assignment and the one index expression. I am not restructuring the branch or moving the 2 into a shared constant, because the goal is readability with identical behaviour. Renaming a local has no effect outside `Start`. Any check should confirm that each language on iPad and on other devices still gets the same material. It is probably also worth a look that `mat` has enough entries for the iPad offset.